In the LocalCache dataset, the TimeMinimMovingSize setting column starts out null when the setting query fills the table, because that query never reads the column. Code that reads the value then fails or behaves differently from the case with no setting row. The column should read as zero seconds, the same as when there is no setting row, so that route processing works.

The typed DataTable in LocalCache builds the TimeMinimMovingSize column as a TimeSpan column with no default value. Its neighbour MinTimeSwitch already defaults to 0. When the setting rows are loaded, the select probably does not include TimeMinimMovingSize, so the cell stays DBNull. The generated typed accessor then probably throws StrongTypingException, or a caller has to guard against null. I could change the SQL to read the column, or patch each reader to check IsNull. Setting DefaultValue = TimeSpan.Zero in the table init follows the MinTimeSwitch pattern, and it gives every row the same value the code already assumes when no setting row exists. I'll add a short comment saying why.

Edge case: a row that is explicitly set to DBNull later still reads as null, since the default only fills new rows. The new route UI tests, which run against a real MySQL database, should check that opening Маршруты and processing a task with settings present raises no modal error and treats the minimum moving time as zero.